The rule that tells a web address from a search term is written twice: once in the omnibar and once where the search string is built. The two copies can drift apart, so the same text could be opened in one place and searched in the other. There should be one rule that both places follow.

Right now `BrowserApplication` has a shared `isAddress`, which `omnibarGo` calls. `returnSearchStr` in the `Functions` module repeats the same test by hand. It returns the text unchanged when the first word has ":/" or ":\", and prefixes "http://" when there is a dot and no space. If either copy changes, the two places disagree. I'm moving `isAddress` into `Functions`, because a module any caller can reach is a better home than one form class. Then `omnibarGo` and `returnSearchStr` both call it.

Inside `returnSearchStr`, once `isAddress` says the text is an address, I choose between returning it as is or adding the prefix. I check ":/" or ":\" against the whole text, not only the first word. I think this keeps the old results: text with a dot and no spaces is all one word, and a scheme in the first word is also in the whole text. The existing test's calls to `BrowserApplication.isAddress` have to switch to `Functions.isAddress`. The cases it should keep covering are "file:///tmp/x y", "C:\temp", "http://host/a b" and "example.org" as addresses, and "hello world", "polarity" and "example. org" as search terms.